The translation store still pulls in the ANTLR runtime and a generated lexer and parser just to expand {res:key?parameter&parameter} references in a text. We are moving off ANTLR, so that dependency has to go without changing what translated texts look like.

The store also doesn't fit the translator contract in Draritix.Basics. Callers there pass the owning GlobalState and ExecutionOptions, ask for a single key's translation, and need to know whether anything was actually translated rather than passed through. Expansion should keep working, and callers should be able to tell a real translation from a fallback.

Today GetTranslation(key) returns null or empty input and text without a "{" unchanged. Anything else goes through an ANTLRStringStream, translationsLexer, CommonTokenStream and translationsParser, and parser.Process(this) calls back into the store through the explicitly implemented ITranslator.Translate. That method looks the key up in Translations and, per its intent, falls back to the database. The parser is the only reason this file imports Antlr.Runtime. The ITranslator contract now lives in Draritix.Basics, and a helper elsewhere casts Helpers.Translations to that interface and calls GetTranslationOfKey(owner, executionOptions, key). The old explicit Translate member alone doesn't meet it.

I'm replacing the ANTLR pass with a call to the hand-written TranslationScanner.Parse, which takes owner, options, this store and the text, and reports foundTranslation through an out parameter. I'm keeping the cheap early return for empty text and text without "{", and in that case foundTranslation is false. The old one-argument GetTranslation stays as a thin wrapper passing null owner and options, since the store resolves keys itself. I'm adding overloads that take owner and options, with and without the found flag.

There are two forms of GetTranslationOfKey. The five-argument one ignores languageCode, because the store holds a single language. The three-argument one delegates to Translate, which becomes public. The found flag in the five-argument form assumes Translate returns null for an unknown key, yet the three-argument form is documented as returning the key itself. I still need to check what Translate's fallback actually returns, or the flag will always be true.

Tests should pin down that plain text passes through unchanged with the flag false, and that a {res:key} and one with parameters expand exactly as before. They should also cover text that mixes known and unknown keys, and the flag in each case.